For Code 39 and Trioptic, turning on start/stop character output actually strips those characters, and turning it off keeps them. The setting behaves backwards. Asking to output start/stop characters should keep them in decoded results, and turning it off should strip them, so scans match what the caller configured.

The Code 39 and Trioptic setters copy settings.outputStartStopCharactersEnabled straight into StripStartStopCharactersEnabled on the properties object. The comments call this deliberate, but "output" and "strip" mean opposite things. So a caller who asks for the characters gets them stripped. The fix is to write the negation of the output flag into the strip property in both places, and to drop the misleading comments. I am not renaming the public field or adding a new strip flag, because callers already use outputStartStopCharactersEnabled and the intent of that name is clear. Other setters that map an "output" flag onto a "strip" property probably need the same check, but I am only confident about these two.

The existing test covers only UPCE. I will extend it to call the Code 39 setter with output true and assert the saved stripStartStopCharactersEnabled is false. I will also call Trioptic with output false and assert the saved value is true, so both directions of the inversion are pinned down.